Tapping a chart card sometimes opens a tooltip when there is nothing to show. This happens when no data point is selected, or when a point has neither data nor a summary. That gives empty tooltips, throws off the open-tooltip count, and can cause errors. Tooltips should open only for points with content.

The branch that opens a tooltip currently runs in three cases: when `e.P1.SelectedDataPointIndex` is -1, when the point's `_data` is null, or when `_data.Time` is non-null. So a tap that selects no point still increments `_numTooltipsOpen` and sets `_tooltipOpen` to -1. A point with null `_data` also opens a tooltip whether or not anything can be shown for it. The existing note already warns that null data leads to errors. The -1 case also leaves the counter out of step with what is actually on screen.

I mean to flip the logic. The branch should require a real index first, so the chart lookup never runs for -1. Then it should ask what the point can show. If `_data` exists, `Time` must be non-null, as it is now. If `_data` is null, the point's `Summary` must be non-null. Putting the index check first with short-circuiting keeps the -1 lookup from ever being reached. A test should cover five cases: an empty-area tap opens nothing and leaves the counter alone; a null-data point with a summary opens a tooltip; one without a summary does not; a point whose data has a `Time` still opens; and one whose `Time` is null does not.